The test driver can tap buttons and fill entries, but it cannot read or use the rows of a page's list, and it cannot press the footer's back arrow. Tests for accounts and the account home need to check what each row shows, tap a row by its text, and go back. Without that, those user flows cannot be tested through the UI.

The driver already has helpers that run on the UI thread (Ui, Do). It can walk the page's elements with Descendants, fire a TapGestureRecognizer on a view, and set an Entry's text by its placeholder. A ListView is different: its cells are only made when they are asked for. A plain Descendants walk therefore probably finds no row content. I will read rows through ITemplatedItemsView<Cell>.TemplatedItems, indexing every item so each ViewCell gets built, and return each cell's View. A separate Texts helper collects the Label texts of an element, so tests can describe a row as text.

To tap a row, I find the first row whose texts contain the wanted string. If none does, I assert with a clear message rather than fail later on a bad index. I then call ListView.NotifyRowTapped with that index and the row's parent cell, so ItemTapped and selection fire as a real tap would. The back arrow has no caption, so the caption-based Tap can't reach it. I look up the single PageFooter, its "footerCont" grid, and the single Frame in it, then send its tap gestures. Tests should pin down row order, row text and icon, and that tapping a row opens the right account.